The mask lookup in frmPPAProjAtividade refers to UsuarioServico by its bare name. That name probably no longer resolves to a single type now that the service classes are spread across more than one namespace, and the form may not compile. It should keep using the financial-application user service so the month/year mask keeps working.

ObterMascaraMesAno builds a UsuarioServico with False, casts it to IUsuarioServico and calls ObterTipoPlanilha for the authenticated user and the movement ODBC database. It returns "MM/YYYY" when the result is TipoPlanilhaEnu.Antigo and the other mask otherwise. The bare UsuarioServico name probably now resolves ambiguously, or to the wrong type, because of the project's imports. Other forms are being fixed the same way for UnidadeGestoraServico, FonteRecursoServico and EmentaServico, which suggests those service names also exist in more than one namespace.

I will write out GARMETIX.Financeira.Aplicacao.UsuarioServico in full at this one call site. Editing the Imports or adding an alias could shift how other names in the file resolve, so I avoid that. The cast to IUsuarioServico and the mask logic stay as they are. The test is simple: the form compiles, and each planilha type still gets its expected mask. It is still worth searching the project for other bare uses of UsuarioServico.